The book tab lets a user attach e-book files to a book in four ways: through the file dialog, by dragging files onto the path list, by loading file paths from the clipboard, and by copying clipboard files into the configured storage folder. None of these paths is covered by an automated test. The copy-to-storage path also builds the target file name by hand. Every route should reliably record the file in the library and show it in the list. The copy should land in the storage folder under a date-prefixed name.

Today the clipboard-copy routine names the new file as vOrdnerWord, then today's date as yyyy-MM-dd, an underscore, and the source name. It gets the source name by cutting the path after the last backslash with Mid and InStrRev. That works for ordinary Windows paths, but it is hand-rolled. It ignores forward slashes, so a path that uses them would keep its folder parts in the target name. The same expression is repeated in the name-clash branch, where ZufallsZahl is put between the date and the file name. I want both spots to use System.IO.Path.GetFileName so the name is taken the standard way in one consistent form. I am leaving the clash handling and its MessageBox alone.

The broader need is coverage. I will write one test that takes a fresh database and a new book, opens the book tab, and creates four dummy files: a PDF, an EPUB, a TXT and another PDF. It attaches one file through each route. The dialog route uses a mouse-down answered with the first path. The drag route uses a DragDrop with a FileDrop data object. The clipboard-load route uses a file drop list. The copy route runs after I point optOrdnerWord for this database at a new folder. The copy route may raise a prompt, so I answer it.

The test should pin down several things. The copied file exists at the store folder plus the date-prefixed name. FileBuch, ordered by eBookId, holds the three original paths plus the saved copy, in that order. The list shows four entries. The book's eBooks field splits into four parts on "; ". No unexpected message box is shown. I am assuming the store path carries no trailing separator and the code joins it with a backslash. Since the test expects exactly that, I probably need to check how vOrdnerWord is read.